Config settings are sometimes read, written or removed in the wrong place. If a config file has a matching key, say an add element for Width, in another section that comes before appSettings, the settings code picks up that element instead of the one under the section the key names. Removal ignores the named section altogether. Failed writes are hidden too: when the config file can't be written, for example because another process holds it open, the caller is still told it worked, so the user gets no error and the setting is lost.

Keys reach this class as a path such as a section part followed by "//" and an element part like add[@key='Width']. The code splits at the last "//", selects the section node with the first part, and then calls SelectSingleNode on that node with the remainder. The remainder starts with "//", so it is an absolute path. It searches the whole document from the root, not the section I just found. The first matching add anywhere in the file wins. That is why a Width entry under a custom section declared before appSettings gets read and overwritten in place of the appSettings one.

The fix is to make the remainder relative by putting "." in front, so ".//add[...]" only looks below the selected node. I'd rather do that than change how keys are split or require callers to pass a different key shape. The same prefix goes into the read, write and remove paths. Remove has a second bug: it always selects //appSettings as the parent, whatever section the key names, so it needs to use the same section part the other two use. That also means RemoveChild is called on the element's real parent when it sits directly under the section. If no element matches, the lookup returns null and RemoveChild throws. That probably ends up in the surrounding catch and returns false, which I should confirm.

SaveDoc currently returns nothing and swallows every write exception, so Set and Remove return true even when the file was never written. I'll make it return bool: false from the catch, true otherwise, and have both callers return its result. Web configs are still skipped on purpose, so true for them still only means the in-memory document changed. The comment in Set should say that instead of claiming write errors are ignored. The XmlTextWriter also leaks its file handle if WriteTo throws, so I'll wrap it in a using block. A failed save then doesn't leave the file locked for the next try.

Separately, GetEntryAssembly can return null when the code is hosted by something other than a normal exe, such as a test runner. Right now that would throw a NullReferenceException while building the config file name. I'll guard it. When there is no entry assembly, ret keeps whatever it held before, and the existing File.Exists check falls back to m_ConfigId plus ".config". Writing the short type name Assembly needs System.Reflection imported in this file, which I need to check.

Callers that ignored the return value now matter. Whatever handles a false from Remove in the P3 definitions dialog has to report it. I expect the "P3 Tools Error" message box, but I still need to check that path.

Tests should pin down three things. Write a config with a Width key in a section before appSettings, change the width, exit, and assert that appSettings holds the new value while the other section still reads "1". Hold the config file open for read with only read sharing, trigger a removal, and assert that the error box appears. The existing remove test should still bring the count back to "0".